Every call to AsyncPrimitives.MakeAsync in this file wraps its argument in an explicit cast to FSharpFunc<AsyncActivation<T>, AsyncReturn>. The same pattern appears across mainSplit3 and Tabbles_logic. The casts are long, repeat the full generic type, and bury the one thing that matters at each call site: which bind or resume object gets built and what is passed to it. I want these call sites to read plainly, without the redundant cast, while every async keeps exactly the same type, ordering and result it has today.

Right now each branch in this file that builds an async does it the same way. It constructs a small helper object, such as BindSuggestedResult, ResumeWithStoredOptionTwo, ResumeWithStoredOptionOne, ResumeWithNone, BindSuggestionComputation, BindUnitComputation or ListReturner, then casts it to FSharpFunc<AsyncActivation<T>, AsyncReturn> and passes it to AsyncPrimitives.MakeAsync<T>. The T is always given explicitly in the generic argument of MakeAsync. That makes the cast's target type the exact parameter type the method already expects. The cast therefore adds nothing to overload resolution or type inference. It is only noise, and it makes lines like the suggested-tabbles switch nearly unreadable.

The cast can only be dropped if each helper type already derives from FSharpFunc<AsyncActivation<T>, AsyncReturn> for the matching T. Then an implicit reference conversion takes over from the explicit one. If some helper only reached that type through a user-defined conversion, or derived from something else, removing the cast would stop compilation, and I would see it immediately. It would not change runtime behaviour silently. A reference upcast has no runtime effect, so the built async, the order of bind and continuation, and the values flowing through stay the same. Examples of those values are the fail2 results for the timeout and path-too-long branches, and Misc.gAllTabblesWithTheirParentChildRels when soloIlWorkspaceIsOpen.

I am keeping this narrow. I only remove the outer cast on the MakeAsync argument. The inner casts, such as the (FSharpFunc<Unit, FSharpAsync<Unit>>) on the AspectRefresher passed into BindUnitComputation, stay for now. They sit in a constructor argument, not the MakeAsync call, and I would rather keep this a single mechanical pattern. I also considered replacing the hand-built helpers with DefaultAsyncBuilder.Bind or Return calls. That would change which objects exist and possibly how exceptions and cancellation flow through the chain, which is a semantic change I don't want mixed into a readability cleanup.

The edge cases are mostly about inference. Because MakeAsync<T> is always written with its type argument, the compiler does not need the cast to pick T. I should still check that MakeAsync has no other overload that would become ambiguous once the argument is the concrete helper type. I should also check that for the FSharpOption<suggestedTabblesComputationResult> branches, each helper's base uses exactly that option type and not the bare result type. The comments about wrapAsOption yielding the same option type as the failure branches suggest they were built to line up, but the compiler is the real check.

The same cleanup belongs everywhere else the pattern appears. That includes the other mainSplit3 files covering the cleanup/disp binders, clipboard move, search activation, drop-on-panel steps and AsyncSuccessCtInDb, plus BindSequenceTail in Tabbles_logic. In Tabbles_logic the outer (FSharpAsync<Unit>) cast on the MakeAsync result and the (FSharpAsync<Unit>) cast on first are a separate question, and I leave them alone. I will search the project for any remaining occurrences so the codebase ends up consistent, rather than half converted.

A test should show that behaviour is unchanged. Running the suggested-tabbles computation through each case of the switch should still return the tabbles result for case 0. Cases 1–3 and the default should still surface the fail2 outcomes. The solo-workspace path should return the global value, and the ctsFromFolders path for CiSonoSoloCartelleAperte should return its list unchanged. Beyond that, a clean build is the main guard, since any helper with the wrong base type will fail to compile.